The download-and-verify code for update files is hard to review because many names do not match what they hold. The field filled from the Sha256 entry and the field filled from the File entry have vague names that look alike. The set of revoked signatures is called "patch signatures" in one place and "revoked list certs" in another. The certificate pin check is named as if it compared subjects, but it compares thumbprint and public key. Other locals have cryptic, misspelled or inconsistently cased names. Every name should say what it holds or does, and behaviour must stay exactly the same.

This class chooses the update file for the platform, records the hashes the server publishes for it, checks the signature chain of the node model against pinned certificates, and after the download compares the local file against each published hash. The logic works, but the names keep hiding what it does. `_shaDigitalSignature` is filled from `CoreSecurityType.Sha256`, while `_shaHashDigitalSignature` is filled from `CoreSecurityType.File`. In `Engine_FinishedEvent`, those two are paired with `shaControlResult` and `shaHashControlResult`, which give a reader no way to tell which algorithm is being checked.

The signature-chain code has the same problem. `GetSigningCertificatesRecursive` collects `currentRevocationList.RevokedSignatures` into a set called `patchSignatures`. The caller destructures that set as `revokedListCerts` and then looks for the signature token in it. It is neither a patch list nor a set of certificates; it holds revoked signatures. I'll give it that name on both sides, so the check that throws "Signature ... has been revoked" reads the way it behaves. `HasTheSameThumbPrintAndSubject` never looks at a subject. It uppercases the thumbprint and the public key string and looks them up in a thumbprint-to-public-key map, whose parameter is also misspelled `thumprintToPublicKey`. I'll rename the method to say it checks a pinned thumbprint and public key, and fix the spelling of the parameter. Both call sites use the new name: the parent-certificate check against `SecondaryCertificateMap` and the return condition against `CertificateMap`.

The rest is smaller cleanup of the same kind:
- `excluedElements` in `StoreIndividualSignature` is really the per-node map from security type to hash string, so it becomes a file-hash name.
- `Get_ArchitectureValue_For_Platform` gets normal Pascal case.
- `YN_ID_with_the_fitting_architecture` and `ULCFileSizeAssociatedWithArchitecture` become plain names for the file id and size.
- `_defaultValue` in `GetTranslation` is a local with a field-style underscore. It is used as a dictionary key next to `_language`, so it is really the fallback language.
- `isDasDownloadInSuccess` becomes a readable success flag.
- `paquid` is just the computed hash bytes.

I'm doing this as a rename only and not restructuring anything. Keeping every condition, message and call order identical keeps the change easy to review. Examples are the non-short-circuit `&` before raising `DAD_DOWNLOAD_END` and the log text about signature comparisons. One could fold the five repeated `CompareAllDigitalSignature`/`IsHashMismatch` pairs into a loop over the security types. That would change evaluation order and exception handling through the shared `ref exception`, which is a different change from this one. The XML doc comments above the hash fields are copied word for word. I'll leave them for now and maybe correct them separately.

Everything renamed is private or local. The pin method is `private`, and the fields and `GetArchitectureValueForPlatform` are private too, so there should be no other callers. I still need to search the project for reflection or string-based access to these fields, and for tests that reach private members by name. The tuple returned by `GetSigningCertificatesRecursive` keeps the same element types, so only the local names at the destructuring site change.

For tests, behaviour has to be identical:
- A model whose File and Sha256 hashes both match downloads successfully.
- A mismatch in the Sha256 value alone still fails the download.
- A mismatch in the File value alone still fails the download.
- A certificate whose thumbprint is in the map but whose public key differs is still rejected.
- A token listed in a revocation list's revoked signatures still causes the revocation exception.